The main window builds its top-level menus (Wydatki, Przychody, Planowanie, Oszczędności) through a private helper just called `menu`. The bare name says nothing: next to `menuStrip`, `dodajMenu` and the local menu variables, it is hard to tell that it means "find the main window's top-level menu with this title, or create it". The helper is also used from more than one part of the window's code. I want it under a clearer name that says it works on the main menu, in a single place, with every caller using it. Menu behaviour must not change.

Today the helper `menu(string tytul)` sits in this file. It searches `menuStrip.Items` for a `ToolStripMenuItem` whose `Text` equals the translated title `t(tytul)`. If there is none, it falls back to `dodajMenu(tytul)`. Here it supplies the "Przychody" and "Planowanie" menus. Another part of the class calls it for "Wydatki", "Przychody" and "Oszczędności" to hang the standing-order submenus on them. So it is a shared lookup-or-create helper, but its one-word name reads like a field or a type, and in this file it sits beside the `dodajMenu` call it wraps.

My plan is to rename it to `menuGlowne`, move its definition out of this file, and switch every call site over. That means the two here and the three in the standing-orders code. I am not inlining the lookup at each call site. The "get or create" step is what stops duplicate top-level menus when several parts of the form add to the same menu, so it should stay in one routine. I also prefer a rename to keeping `menu` and adding a comment, because the name is what readers meet at each call. Before removing the method here I still have to confirm where `menuGlowne` will be defined, and that its body is the same as the current one. That includes matching on `t(tytul)` rather than the raw title, so lookups keep working when text is translated. I also want to check whether the `wydatki` variable earlier in this file still calls `menu` and needs the same update.

The behaviour has a few edge cases. Matching uses the translated text, so two different keys that translate to the same string would fold into one menu. `FirstOrDefault` returns the first match if duplicates already exist. Whichever caller runs first creates the menu through `dodajMenu`, so call order decides where a menu appears in the strip.

A test should check three things. Asking for the same title twice returns the same `ToolStripMenuItem`. The strip ends up with exactly one top-level item per title. The standing-order submenus land under the existing Wydatki, Przychody and Oszczędności menus and do not create second copies of them.